Running an external shell command and reading its output here goes through a helper whose class and method names say nothing about what it does, so the code is hard to read and review. The wanted outcome is a clearly named runner, with the behaviour kept exactly as it is today.

This method builds a command with string.Format, passing in the source and the property names joined by commas. It hands that command and a 10000 timeout to iiykppve.sdmplfwm, splits the returned text on '\n' with empty entries dropped, and matches each line against a pattern. The helper's name is unclear, so a reader can't tell that it runs a shell command and returns its output without opening it. I want a descriptively named runner to take that role, and this call to use it with the same arguments.

I'm renaming rather than wrapping the old helper, so the code doesn't end up with two names for the same job. Other callers of sdmplfwm probably exist, and each needs to move to the new runner. The timeout, the split options and the line parsing must stay as they are. A test should check that the runner gets the same command and timeout, and that multi-line output containing blank lines is still split and matched line by line as it is now.